The song tests repeat the same lookup chain in several places to reach the first marker on a bar's song circle: find "Content/<note>/SongCircle", take its first child, then dig further. One private helper already does this, but it returns only the marker's RawImage colour. The tests that need the marker's scale or active state can't use it, so they spell out the chain by hand. If the marker hierarchy ever moves, every copy has to change. I want one shared way to reach a bar's first marker, usable for colour, scale and visibility checks alike.

The test class has a private `Marker(string note)` that finds "Content/" + note + "/SongCircle", takes `GetChild(0)` and returns that child's `RawImage` colour. Only the colour test uses it. The shrink test reads `Game.Find("Content/C5/SongCircle").transform.GetChild(0).GetChild(0).localScale.x` twice. The play-mode-4 test checks `GetChild(0).gameObject.activeSelf` for D3 and C5. All of these start at the same node, the first child of the bar's SongCircle. The helper just returns the wrong thing from it to be shared.

I could add a second helper for the transform and keep the colour one. That leaves two near-identical lookups and two names to keep straight. Instead I'll have `Marker` return the `Transform` of that first child and let each caller read what it needs. The colour test becomes `Marker("C5").GetComponent<RawImage>().color`. The scale reads become `Marker("C5").GetChild(0).localScale.x`. The active checks become `Marker("D3").gameObject.activeSelf`. The name still fits, and a short doc comment will say it is the first marker on a bar's circle.

This has to stay a pure refactor. Each call site must resolve the same object it does now. For the scale reads that means keeping the inner `GetChild(0)`, because the current expression goes two levels down, not one. For the active checks it means one level, since those read the marker itself. The expected values stay exactly as they are: the 0.43–0.48 range, the 0.9 with three-digit precision, and the 0.55-alpha white and green colours. As far as I can tell, no other file calls this private helper, so the change stays inside this class.

No new test is needed. The point is that the existing assertions keep passing unchanged, which shows the helper reaches the same nodes as the hand-written chains did. If one of them starts failing, I picked the wrong child depth at that call site.